Clicking a word to jump to its rules filters the rules and then switches to a fixed tab position. This breaks when the tab order changes, or when the editor sits in the word-list tab's plain TabControl instead of the settings window. The click should always open the tab that holds the rules.

Today NavigateToRoles_OnClick asks WordlistEditorPartialRulesViewModel to filter by the button's Tag and then sets SelectedIndex = 2 on whatever GetTabControl returns. The doc comment even warns that index 2 must stay the rules tab. That works only if every host puts the rules third. GetTabControl is also being widened: it now returns a plain TabControl, so it can serve both the settings window's MetroTabControl and the word-list tab's TabControl. A hard-coded index makes no sense across two hosts.

So I select by content. I look through the control's Items, keep the TabItems, and pick the first whose Content is a UserRulesUC. This relies only on the base TabControl API, so the type change needs nothing more here. One edge case: First throws if no tab holds a UserRulesUC. I accept that as a wiring error, not a silent no-op. A test should host the editor in each kind of tab control, with the rules tab at different positions, and check that the click selects it.